The price level written on documents made from handheld data is wrong in several cases. Gross price numbers (below 10) leave the level unset. Net numbers such as 12 are sometimes stored as 12 instead of level 2. The collector's-prices option (21) is stored as a level rather than taking the template's level, as the default (20) does. Separately, importing picking orders fails when every configured extra field is a price. Documents should always carry the right level, and picking-order import should work in that setup.

The rule is stated in the existing comment: below 10 means gross, 10 and up means net, so the level is the number modulo 10. Values 20 and 21 mean the level comes from the template's konfig_bazy row. Each document-building path applies this rule in its own way.

The first path only assigns PoziomCenyId when nr_ceny is 10 or more, so gross numbers never set a level. I drop that guard and always use nr_ceny % 10. The path that fills subDokument1 and subDokument2 assigns nr_ceny raw, so I apply % 10 there too. The third path checks only for 20, which lets 21 fall through as a literal level. I make it exclude both 20 and 21, apply % 10, and also reduce the template's cena by % 10. That template value can itself be a net number like 12. I keep the existing checks for 20 and 21 rather than folding them into the modulo, because 20 % 10 would wrongly give level 0.

The picking-order import builds its select list only from the non-price extra fields, since price fields are read per article by GetTwrAttr. When every field is a price, extra is empty and the query becomes "SELECT  FROM tw__Towar", which will not open. Selecting Tw_Id in that case keeps the recordset usable without changing which columns are read. The companion helpers that parse " AS " aliases and group by field expressions probably need fixing alongside this and should get a look.

Tests should cover these cases. A WZ with nr_ceny 1 should get level 1. An IW with 12 should get level 2. A contractor's own level should still win. A picking import whose only extra field is gross price 1 should store both the quantity and the price on the product.